Adding a user through the Add New User dialog always reports "save failed", even when the user is written. For a first user the dialog also stays open. A successful save should show the saved message and let the dialog close, so a new company's administrator can be created normally.

The dialog calls AddUserRow, AddUserGroup and then Save on ClsUserManager, and treats only the exact string "ok" as success. Save reports success as "0", and the user manager screen already reads "0" as saved. So this dialog is the one place with the wrong expectation. Every real save lands in the failure branch and shows Msg_COM_SAVE_FAILED, and because failure keeps the dialog open for a retry, a first user can't get past it. I'll keep the return-code contract as it is and fix the comparison. I'll compare against a single shared value in Common instead of another literal, so this screen and the user manager screen can't drift apart again. Other callers that compare Save's result to "ok" probably still need a look.

Failure still keeps the dialog open with its input. The new company's GroupPrivilege rows are a separate matter and stay as they are. The J04 test should show that saving the first user gives the info title, that the dialog closes on its own, and that the administrator can then log in. The test seeds the Administrator privilege before the save, since the save turns GroupPrivilege rows into VerifyGroupForUser rows.